Playlist and track positions are now unsigned across the playlists code: tracks carry a UInt32 position, and playlists are created with a uint position. The local playlists storage provider has not caught up with this and still treats positions as plain ints when inserting playlists and tracks. Its "loaded" flag is also set up against the playlists watchable rather than the watchable thread. The provider should build and behave as before with unsigned positions, and its enabled state should report changes on the watchable thread like the rest of the app.

The provider inserts into working copies of lists in four places. It inserts a new playlist and an updated playlist into the working playlists list, and it inserts an added or moved track into the track list before renumbering. Each time it passes the item's Position straight to List.Insert. Now that Track.Position is UInt32, and the playlist factory takes a uint position, those calls no longer match Insert's int index. I'm keeping the unsigned type: a negative position means nothing, and the endpoint, factory and Track already use it, so changing the contract back to int would ripple further. The fix at these call sites is an explicit (int) cast.

Separately, iEnabled is built as a Watchable<bool> whose first argument is iWatchablePlaylists. That argument should be the thread its notifications are dispatched on. iWatchablePlaylists is probably the playlists watchable itself, not a thread. iWatchableThread is what the other watchables, and the endpoint's session callbacks, are scheduled on. Enabled still starts false until the first load finishes; only its owning thread changes.

For edge cases, the cast is unchecked. A position above int.MaxValue would wrap negative and make Insert throw, and so would any position greater than the list count. The track paths check the position against the list count only in the add path, with a Do.Assert. The playlist insert paths check only that the Id appears once afterwards, so I should look at whether callers can pass an out-of-range playlist position. Tests should cover inserting a track or playlist at 0, in the middle and at Count. They should check that an update moves a playlist to its new index with renumbering intact and no duplicate Id. They should also check that Enabled is false before loading and raises its change on the watchable thread.